The method that assembles a screen's script in the events editor keeps the whole generated script in a local variable whose name suggests it holds HMI coordinates. It actually holds the complete script text: declarations, construction code, timer setup, screen-level code and the edited control's event blocks. That name misleads anyone reading or debugging the compile path, especially the error-line mapping at the end. Please give this local a name that says what it really holds. The generated script, the compile call and the reported error line numbers must all stay exactly as they are.

CompileScreenScript builds one string in several passes. It first walks controlList from index 1, because entry 0 is the screen itself. In that pass a timer gets its own declaration form, ExterCtr entries get nothing, and every other component is declared by its Type and Name. It then adds declarations for IHMIControl instances and collects each distinct ProductName into controlTypeList. Next come construction lines, the timer setup with tm.Interval, and an extra line for the timer whose editor started the compile. After that it wraps the screen-level code if its key is present in controlList[0].eventsCode, and then appends only the edited control's event blocks, choosing a different suffix per key. The finished string goes to scriptEngine.Code along with controlTypeList. If compilation fails, the same string is searched for the editor's code so error line numbers can be shifted back into the editor's frame.

That whole accumulator is called hmiCoords. Nothing in it is a coordinate. It is the full screen script. The name is the only problem here. The logic is fine, but anyone tracing the failure path has to work out that the variable searched with IndexOf is the script text, and the name points them the wrong way.

I will rename it to screenScript. That matches the method's own name and the existing comment about line numbers counting "from the start of the screen script". The long chain of repeated concatenations might tempt me to switch to a StringBuilder while I'm in here. I'm not going to. That would touch the Substring/IndexOf offset calculation at the end and turn a purely cosmetic change into a behavioural one that needs separate checking. This change stays a rename and nothing else. Every concatenation, every ResourceStrings.ue lookup and every branch condition stays in the same order.

The one real risk is missing an occurrence. The variable is used in the declaration loops, the timer branch, the screen-level wrapper (including the null-or-empty check on code), all five event-block branches, the scriptEngine.Code call, and the error-offset line. If one use were left behind, the build would break, because the old name is local to this method. I should still check that no field or other member named hmiCoords or screenScript exists on EventsEditorWindow or its partial parts. If one did, a stray reference could quietly bind to it instead of failing to compile. The identifier is local, so no other file should need to change, but a quick project-wide search will confirm that.

The edge cases are the same as before, since the data flow doesn't change. If the screen-level key is absent, no wrapper is emitted. If the key is present with an empty body, the wrapper is emitted with nothing inside. A timer matching commonCtr.Name still gets its extra line. The error mapping still depends on the editor's code appearing in the script. If IndexOf found nothing, Substring would throw just as it does today. I'm leaving that unchanged and out of scope.

For a test, the useful thing to pin down is that, for a fixed controlList containing an ordinary control, a timer, an ExterCtr and an IHMIControl, the string handed to scriptEngine.Code is identical to what it was before, character for character. controlTypeList should also hold the same entries. A second check should force a compile error in the edited block and confirm that the reported line, adjusted by first, is unchanged.